For message/external-body parts, reading the part's content returns what the base part class would give, so the message view cannot show the real content, which lives elsewhere. The content should come from the security plugin, and be null when the plugin cannot fetch it.

The external-body part reads its inner headers into externalBodyPart with ReadBlock before ReadBody consumes the rest of the part. It does not override GetStream, so callers get whatever the base class returns, probably the raw body of the part. For an external body that is only a placeholder and not the content a viewer wants. The part cannot fetch remote or access-type-specific data on its own. The security plugin is reachable through messageRoot and is already the place the rest of the view goes for such policy decisions, so I delegate to it through a GetExternalBodyStream call that takes the part itself. That lets the plugin read the parameters and externalBodyPart. I return its result as is, including null when it cannot fetch. I do not fall back to the placeholder body.

This needs System.IO for Stream. The plugin interface needs the new method, and every implementation of it has to be updated. Callers of GetStream probably need checking so they can handle null. A test should check that GetStream returns the plugin's stream for an external-body part. It should also check that it returns null when a stub plugin declines.